The revision-conflict check and the helpers around it are hard to follow because their local variables have names like text2, library2, symbol2, iOFootPrint2, abstractData2, text and item2. These names say nothing about what each value is. In the conflict check, the project copy and the copy loaded from the CCM store differ only by a trailing "2", so it is easy to mix up which revision goes into ver1 and which into ver2. I want these locals given names that describe their role. This is for readability only: every result, message and side effect must stay exactly as it is.

The method that reports revision conflicts checks whether the object is a Library, a Symbol or an IOFootPrint. It loads the matching object from the store through Ccm2IO.LoadObjectIncludingForce, keyed by SQLite.ObjectKey.Create(path). If that load returns null, it reports no problem. Otherwise it compares the two CcmWorkspace values with IsSameRevision. For footprints the comparison goes through FootPrint. A mismatch returns the two revision texts: ver1 from the object passed in, and ver2 from the stored copy. The stored copy is currently called library2, symbol2 or iOFootPrint2. That name hides the one fact that matters when reading the tuple, which is that it is the CCM-side object. I want ccmLibrary, ccmSymbol and ccmFootPrint so the ver1/ver2 pairing reads correctly at a glance.

Three other spots have the same problem. In the forced-masterdb message, text2 holds the result of GetDefaultSourceName, so sourceName fits. In the clone helper, abstractData2 sits right next to abstractData but is the Renrano.Data.PCB.AbstractData variant, so pcbData makes the distinction visible. In the library loop, text is the freshly generated Guid string. It is written to item.Type1.Library.InstanceID and to every symbol in item.Type2, so libraryInstanceId and symbol describe exactly what is happening there.

I am only renaming and not merging the three near-identical conflict branches into one generic helper, even though the repetition suggests it. The footprint branch reaches its workspace through an extra FootPrint hop with null-conditionals on both sides. The library and symbol branches do not have that hop. A shared helper would need a selector for each type, which makes the change larger and riskier. The existing comment about a null workspace comparing as null rather than false also has to keep describing exactly one expression. A pure rename keeps every condition, every null-conditional and the order of operations untouched.

The main risk with renames is shadowing or a collision with another local in the same scope. In the library loop I am introducing symbol as the foreach variable, so I need to confirm the enclosing method has no other local or parameter named symbol. The conflict method declares its own symbol, but it is probably a separate method. I still need to check that. The same check applies to pcbData and sourceName, and to ccmLibrary and the other new names, where collisions are unlikely. The new names must also not clash with members the code reaches without this., or a field could silently be shadowed.

The loader switch elsewhere has the same pattern with obj, obj2, obj3 and obj4 declared in different case blocks. C# case sections share one scope, so the new names there (library, footprint, deviceBlock and one for the default branch) must all differ from each other and from objHeader, partsHeader and store. The rest of this file should probably also be skimmed for other "2"-suffixed locals, so the naming stays consistent.

Behaviour should not move, so the existing tests should pass without edits. If coverage is thin, I would add tests for the conflict check. A stored copy with a different revision should give hasProb true, with ver1 from the project object and ver2 from the stored one. A missing stored object should give false. A null workspace on the project copy should also give false. For the library loop, every symbol of a library should end up with the same newly generated LibraryInstanceID, equal to the library's new InstanceID and different from the stored one.